In multiplayer, world changes made on the host never reach the other players. Dropping or picking up a world item, placing or removing a ground-placed object, or harvesting a resource spawner only updates the host's own world. A client that receives placed objects from the host does nothing with them, so those objects never appear. The host should announce each creation and removal, and clients should build the placed objects they receive with the host's ids. Clients must not send these changes back. Without this, players in the same session see different worlds.

Right now the world objects creator only touches local state. CreateWorldItem builds the object and registers it with WorldObjectsPool.AddWorldItem. RemoveWorldItem and RemoveGroundPlacementObject remove entries from the pool. CreateGroundPlacementObject hands the new GameObject to GroundPlacedItemsController.ItemPlaced. CreateGroundPlacementObjectIncoming and RemoveResourceSpawner have empty bodies. So nothing goes over the wire, and the interactive-item message the host will send to a joining player would land in a method that ignores it.

I want the creator itself to announce each change, not every call site in gameplay code. It is the one place all creations and removals pass through. To get at the controller I'll add a small property that reads _gameManager.MultiplayerManager.MainMultiplayerController. The controller's new SendWorldMessage checks MpState and sends only when it is the host. The creator can therefore call it unconditionally. That matters because the incoming handler reuses CreateGroundPlacementObject. On a client, that path also reaches the send call, and it must do nothing there, or a client would echo the host's objects back. For creations I pass the pool's current free id as extra data (FreeId for world items, FreeInteractiveObjId for placed objects) so the receiver can keep its counter in step. Removals send only the GlobalId.

The client's ids are the delicate part. The placed object appears to take its id from the pool's free interactive id, not from the globalId argument. That is probably decided inside ItemPlaced, which still needs a look. I could thread the id through ItemPlaced, but that means changing a controller shared with single-player placement. Instead, before each creation I set WorldObjectsPool.FreeInteractiveObjId to the server item's GlobalItemId. After the loop I set the counter to the message's CurrentFreeId, or to the highest id seen plus one when the host sent -1. With no items and -1, that gives 1, which seems acceptable. I'll log each creation through ConsoleLogger like the other incoming handlers probably do.

RemoveResourceSpawner needs care. The producer destroys itself, so the creator should only handle the pool and the message. Only spawners that came from the host are in ResourceSpawnersPool, so I check the pool is not null and contains the producer before removing by GlobalId and sending. A spawner that was never pooled sends nothing. Checking the pool keeps an unpooled spawner from announcing anything, and SendWorldMessage's host check keeps a client from announcing.

This goes together with the multiplayer controller work. SendJsonMessage gets split so that one frame can be written to a single peer, and a snapshot of world items and placed objects goes to a player the moment they join. The incoming handler has to accept that snapshot shape, which has many items plus a free id. The message factory must know the type names I pass ("JM_CreateWorldItem", "JM_RemoveWorldItem", "JM_CreateInteractiveItem", "JM_RemoveInteractiveItem", "JM_RemoveResourceSpawner") and the data shapes. For placed objects that shape is a dictionary from GameObject to the item's first name. I need to check the factory against those.

Tests should pin down several things. As host, each creation and removal produces exactly one message of the right type. As client, the same calls send nothing, including creations that come from an incoming message. An incoming interactive message creates objects with the host's ids and leaves FreeInteractiveObjId at CurrentFreeId, or at max id plus one when CurrentFreeId is -1. Removing a resource spawner that is not in the pool sends nothing and does not throw.